When the property grid's rows are arranged in groups, probably by category, code that walks the rows in order to reach each row's container gets nothing back. Rows look unrealised even when they are on screen. As a result, work done over every row, such as sizing the name column, silently does nothing. Finding the last row of a category can also return the wrong row. These row walks should find the real row containers whether or not grouping is in use.

Today each row walk asks `ItemContainerGenerator.ContainerFromIndex(i)` for a container and casts it to `PropertyGridItem`. This happens in the loop that can wait once at `DispatcherPriority.ContextIdle`, in the search for the next row after `reference`, and in the name-width pass in the items control. My reading is that when the view is grouped, the top-level generator's indices probably refer to group containers, not rows. The cast then yields null. The callers treat null as "not realised", so the width pass leaves `GridLinePosition` as it was. The category walk also steps past every row and returns null. Waiting for the dispatcher cannot fix this, because the index lookup keeps failing however long generation runs.

I will keep the index-based loops and the null handling as they are, and look each row up by its data instead, using `ContainerFromItem(Items[i])`. My understanding is that the item lookup reaches rows nested inside groups, which is why I choose it over mapping indices through each group's own generator. The category walk already finds its starting point with `Items.IndexOf(reference.Property)`, so looking the next row up by item fits that code. One edge case is that if the same property object appeared twice, the item lookup would probably return only one container. The other call sites that still use index lookups need a look too. Tests should cover a grouped grid: the name width is applied, every row is visited, and the last row of a category is found.